Some callers name a form's display style as "ModalForm" or "MDIChild", and the enum has no member with either name, so those styles can't be resolved. Both should map to the same behaviour as their existing equivalents, so that modal forms open as modal dialogs and MDI children open as the activated singleton.

The enum already gathers several spellings onto a small set of underlying styles. Modal and Dialog equal ModalDialog. NonModal, Windowed and DefinedDialog equal NonModalSingleton. MdiChild, WindowActive, SINGLETON_ACTIVATE and Maximized also equal NonModalSingleton, because setup lists show as a maximized child of the main window. Two spellings are missing: "ModalForm" and the upper-case "MDIChild". Anything that parses a style name, and is probably case-sensitive, fails on those two. I add them as aliases, ModalForm = ModalDialog and MDIChild = NonModalSingleton. This follows the existing pattern and needs no new mapping logic.

Because C# enum members are case-sensitive, MDIChild and MdiChild can sit side by side. The catch is that aliases share a value, so turning a value back into a name may return any one of them. Any code that formats these values to text still needs a look to confirm it does not depend on which name comes back. A test should parse both new names and check that they equal ModalDialog and NonModalSingleton.